The build for the DicView viewer is full of compiler warnings about exception variables that are declared in catch clauses and never used. They come from the DICOM tag-reading code, the image-opening paths and the path-handling helpers. The noise buries warnings that matter and makes the build look unhealthy. I want these warnings gone without any change in behaviour. Every catch block should keep doing exactly what it does now, whether that is setting a fallback string like "N/D", showing the error message box, returning null or an empty string, or silently ignoring the error.

This file wraps almost every DICOM attribute read in its own try/catch. Each catch gives a fallback value: modelo_equipo, descripcion_estudio and nombre_paciente get a single space, id_estudio gets "Ex: N/D", num_serie gets "Se: N/D", and the MR fields echo_train, repetition_time, echo_time, receive_coil_name and slice_thickness get their "ET: N/D", "TR: N/D", "TE: N/D" or "N/D" strings. Other catches wrap whole blocks and only hold "No hacer nada" or "no hacer nada" comments. A few show the "Error al abrir imagen." message box. One catches FileNotFoundException and returns null. None of them reads the variable it binds: e, e2 through e15, exc.

That unused binding is the whole cause of the warnings. C# warns when a local is declared and never used, and a named exception in a catch clause counts. The numbered names e2 to e15 were probably chosen to avoid clashes, but they clash with nothing. Catch variables are scoped to their own block, and the nested slice_thickness handler already reuses e2. So the numbering buys nothing and only adds warnings.

I have three options. I could suppress the warning with a pragma. I could log the exception so the variable is used. Or I could drop the identifier and write catch (Exception) or catch (FileNotFoundException). Suppression hides the symptom and would also hide real cases later. Logging changes behaviour: these fallbacks are deliberately quiet, and tag lookups probably fail often on files that lack optional attributes. Dropping the name keeps the exception type in place, so each clause still filters exactly as before, and the warning goes away. That is the least invasive fix, so I'll use it.

I need to check a few edge cases. The FileNotFoundException catch must keep its specific type; widening it to a bare catch would start swallowing other failures that currently propagate. No catch body may refer to the variable. From the bodies I can see, they only assign strings, call MessageBox.Show, return null or return, or hold comments, so removing the names is safe. The comment in the outer modality handler should stay as written. It explains that num_modalidad becomes 2 and the MR text fields are reset, and that logic is untouched.

The same pattern exists in the path-handling helpers in another file of this project. There the catches around tmp_dir_path and cadena_original bind e but either do nothing or return "". Those get the same treatment, so the warning is cleared project-wide rather than in one file. There may be further catches elsewhere that need a look, and a fresh build will show any that remain.

Testing is mostly about the build: it should compile with no unused-variable warnings from these sites. Behaviour should be pinned by opening a DICOM file that lacks optional tags such as the series number or coil name. The overlay should still show the same fallback strings as before. A non-MR image should still reset the MR fields. A missing file in the bitmap loader should still return null. An unreadable image should still raise the "Error al abrir imagen." message box.